The main window never opens a database connection. Saving images, registering orders and registering images all depend on that connection, and they have nothing behind them. The window should connect when it starts and disconnect when it closes. If the connection fails, it should show the existing database-open failure message and close. Launching in BD communication-check mode should skip the database completely.

When the main window loads, it currently handles the early exits and then goes straight to shaping the layout, such as setting the margin on grdPanoButton and hiding rdoBW_Normal. Nothing along that path calls DataBaseAccess. So the image-save screen, order registration and image registration start without a live connection. On close, the handler sets iCloseFlg and clears _WindowInstance, and it never releases anything. I'll put DataBaseAccess.DataBaseConnecting() just before the layout work. On failure it shows RES_STR_FAIL_DBOPEN through AdrMessageBox.ShowSmall with an OK button, closes, and returns. The matching DataBaseDisConnecting() call goes in the close path after iCloseFlg is set. Connecting once for the lifetime of the window is simpler than opening a connection at every call site, and it gives one clear point of failure.

The BD communication check is launched with "2" as the first command-line argument, and it doesn't use the database, so it must not fail on one. The check reads Environment.GetCommandLineArgs()[1] directly. That throws if no argument is passed, and I still need to check whether the earlier guards in the load handler already rule out that case. The close path disconnects even in mode "2", and even after a failed connect, so DataBaseDisConnecting needs to handle being called without a connection. The leftover unused DispMode enum and the stale using directives can also go. A test should cover three things: a failed connect shows the message and closes the window, mode "2" never connects, and a normal close disconnects.